The bag tests open the item bag by calling its controller directly. That skips the way a player actually reaches the bag. The tests should open the bag the way a player does, from the main menu in the hall, so that a broken menu entry shows up as a failing test.

Right now EnterWith starts the server, enters the hall as "bagger", and then calls UIControllerProvider.GetItemBagController().SetVisible(true) before waiting until Bag is shown. The bag therefore opens without any real input. If the main menu's bag button were miswired, these tests would still pass. I want the helper to click through the UI instead.

The bag is the second row of the left-hand list under UIMainMenuRoot/dialog_limitGameTypesBar/listDynamic_left. The rows are spawned as item_left(Clone), so I first wait until one exists. Some rows may be inactive, so I count only active children and take index 1. On that row I send OnClick to its "Image Button" child, which probably mimics what a tap triggers. The existing Until(() => Shown(Bag)) stays in place and confirms that the bag really opened. I also update the doc comment to say the bag is opened from the main menu.